On devices whose system locale uses a comma as the decimal separator (for example German or French), popups misbehave. Their positions, scales and directions come from comma-separated attribute strings, and the numbers in them either fail to parse or are read wrongly. The dialog popup's position and its vector attributes must read the same numbers whatever the player's locale is, so layouts look identical everywhere.

The dialog popup reads coordinate strings such as "12.5,-40" from its attribute hash. It splits them on commas and passes each token to float.Parse with no format provider. That call uses the current thread culture. Under a culture where "." is not the decimal separator, a value like "12.5" throws a FormatException or comes back as a different number. The popup tweener's localPosition is set this way, and so is the helper that builds a Vector3 from two or three tokens. The data is authored in invariant form, so parsing should be invariant too.

I considered setting the thread's CurrentCulture to invariant at startup. That would also change how text is formatted for display, so I prefer to pass CultureInfo.InvariantCulture at each call site and import System.Globalization. Splitting on the comma still works, because the tokens themselves use a period. The same bare float.Parse pattern appears in BasicPopup, MessagePopup, HintsPopup, TutorialPopup and MapPanel, so those files get the same treatment. I should still search the rest of the project for other culture-sensitive parses. A test should run the vector helper under a comma-decimal culture such as de-DE and assert that "1.5,2.25,3" returns (1.5, 2.25, 3), and that a two-token input leaves z at 0.